After the display setup flow completes and the app moves on to platform selection, the display adjustment screens opened over the setup menus should not be left behind. Today nothing confirms they are torn down. Lingering screens would leak objects and could interfere with later screens.

The display setup test already checks several things once the hardware flow finishes: the default display mode is Hardware, the hardware settings are placed as expected, FlowManager is in SelectPlatform, and the IntroMenu.swf picture matches those settings. It does not check what happens to the DisplayAdjustmentSubMenu instances opened as sub-menus over the setup menus. If they outlive their parent menus, they stay in the scene after the flow moves on. That is probably harmless until something later finds or draws them.

The clearest guarantee is the scene state at the point the flow reaches SelectPlatform: Object.FindObjectsOfType(typeof(DisplayAdjustmentSubMenu)) should return nothing. I place the assertion right after the FlowState check, before the IntroMenu picture checks. Whether the parent menus' teardown already destroys their sub-menus still needs a look. If it does not, closing a menu has to take its sub-menus with it.